The customer model (`Cari`) has no way to hold several account settings: the three due-date difference percentages, the account type, the payment day, the exchange-rate calculation method, the payment kind and the invoice address number. Callers need the model to carry these values so they can read and send them along with the existing customer data.

Today `Cari` holds identity, default warehouses (`cari_VarsayilanGirisDepo`, `cari_VarsayilanCikisDepo`), `cari_hareket_tipi` and the address and contact lists. It has nothing for the due-date difference percentages, the account type, the payment day, the currency-rate method, the payment kind or the invoice address number. So a caller that needs them has no place to put them on the model. I add them as plain auto-properties, named in the same `cari_` style as their neighbours. The percentages are doubles. The type, day, rate method, payment kind and address number are ints. I considered an enum for `cari_tipi`, the way `cari_hareket_tipi` is typed. But I don't know the full set of values, so a plain int avoids rejecting codes I haven't listed.

All the new properties default to zero. Probably any mapping or query that fills `Cari` needs a look, to see whether these columns should be read or written there too. A test should check that the values survive a JSON round trip and that omitted fields come back as zero.